The shared enums used for XJustiz message types and for dialog icons now use different member names. This class still refers to the old names in three places. The first is the type it assigns to a "vermoegensverzeichnis" message. The second is the type it checks when choosing the correction event text. The third is the icon on its developer-only "no assignment for node" notice. These references need to use the current names so the class builds and behaves consistently with the rest of the project, which is moving to the same names.

Today, in the detection loop, case 2 matches "vermoegensverzeichnis" and sets GibXMLTyp to eXMLNachrichttyp.ntUebermittlung. Later, when mEreignisID equals that same member, the code sets mEreignis to "Vermögensverzeichnis Übermittlung Korrektur". The Case Else in GibNodeText shows a WSMsgBox with TDStandardIcon.SecurityErrorBar, but only when WSStart.IstIde is true. The message-type enum now names this entry ntVermoegensverzeichnis. Other files switch to names such as OK_Icon_Green, Question and HKEY_CURRENT_USER. So this class is probably just behind on a rename rather than carrying a logic fault.

I will rename ntUebermittlung to ntVermoegensverzeichnis in both places, the detection loop and the correction-event Select Case. The two places must use the same member. If only one moved, for example while the old name still existed as an alias with a different value, a Vermögensverzeichnis correction would no longer get its event text and mEreignis would silently keep whatever it held before. I will not add compatibility aliases in the enum. The rest of the project is switching to the new names, and keeping both spellings invites exactly that mismatch. For the developer notice, Error_Red looks like the counterpart of SecurityErrorBar. I should still check in the declarations that it is the intended error icon. The wording and button set of the notice stay the same.

I should also search the rest of the class, and the other partial-class files, for any remaining ntUebermittlung or old icon names. A test should check two things. A message containing "vermoegensverzeichnis" should be typed as ntVermoegensverzeichnis. A correction of that type should yield "Vermögensverzeichnis Übermittlung Korrektur".